The logger wrapper in DalveRo.Log throws when any of its write methods (Debug, Info, Warn, Error, or the exception overload) is called before IsPerSession has been set, because no underlying logger exists yet. Callers should be able to log immediately without having to configure per-session mode first. Logging should just work, and setting IsPerSession beforehand should remain optional.

Today each write method checks IsEnabled and then calls straight into fLogger. fLogger is only assigned by _Initialize, which the existing comment in Debug ties to IsPerSession being set. If a caller logs before touching IsPerSession, fLogger is null and the call throws. I don't want to force initialization in the constructor, because IsPerSession probably decides how the logger gets built, and building it too early could lock in the wrong mode. So I'll add a private _GetLogger that calls _Initialize when fLogger is null and then returns fLogger. Every write method will go through it, and I'll update the comment in Debug to match. The IsEnabled checks stay where they are, so a disabled wrapper still never creates a logger.

Several things need a look. _Initialize must assign fLogger on every path, or _GetLogger will still hand back null. I also need to check what happens when IsPerSession is set after a lazy creation. It probably calls _Initialize again, and I should confirm that replacing the logger that way is harmless. There is no locking, so two threads hitting the first log call together could both initialize. Tests should cover each write method called on a fresh instance with no IsPerSession set, Error(null) still writing an empty entry, and a disabled instance writing nothing.